The parameter actions call the command context through an `as IQueryContext` cast before invoking the create, disassociate and delete parameter commands. The cast is noise, and if the object stops implementing that interface it yields null and fails at runtime. The commands should be invoked directly on the command context, with the same behaviour.

Right now, each of the three parameter commands — `Parameters.CreateParameter`, `Parameters.DisassociateParameter` and `Parameters.DeleteParameter` — is invoked on `UIManager.SafeCommandContext` wrapped in `as IQueryContext`. That soft cast adds nothing when the type already exposes `InvokeAsync`. And if the cast ever failed, the call would throw a null reference at the call site instead of being caught by the compiler. I'll call `InvokeAsync` on `SafeCommandContext` directly. This relies on its declared type exposing `InvokeAsync` with the same name/value argument form, which probably holds now that no other file changes. I still need to confirm it compiles against that member, and that it resolves to the same implementation the cast reached, not a different overload.

The arguments stay the same, and so do the `.Wait()` calls. The control flow stays the same too: create only when `ExistingParameter` is null, and disassociate then delete only when the existing parameter is alive. A test should pin down that creating, and clearing a live parameter, still issue the same commands with the same arguments. It should also check that a dead reference is only cleared and no command is issued.